The grids in the planning-model part need to tag their columns and cells by role: analysis, distillation mass or value, property and unit, lab unit of measure, read-only and editable, and so on. The shared enum in BelneLia.TorroRex.Utility has no such members today, so those grids cannot express those roles.

The enum in BelneLia.TorroRex.Utility ends at DistillationPropertyInstance, and it has nothing for the roles the planning-model grids use. Those grids need to mark columns or cells as Analysis, DistillationMassColumn, DistillationValueColumn, PropertyAndUnit, PropertyAndUnitSelector, LabUOM, ValueAndLabUOM, ReadOnly, Editable, EmptyAdd, NeedMapping, TBPCut, FVT, RealGravity and similar. The property picker dialog for VALVARIALimitedCutPropertyVM probably relies on some of these too. I am appending the members after DistillationPropertyInstance rather than inserting them. That keeps the implicit numeric values of the existing members unchanged, which matters if anything stores or compares them as integers. A comment marks the group as belonging to the planning-model grids instead of giving each one XML docs.

Some names, such as String, Value and ReadOnly, are generic. Where a file also brings System into scope or has a matching property, I need to check for ambiguity with System.String and similar. A test should check that the existing members keep their values and that the new ones parse by name.